The On-style hooks for EndInvoke on several WorldGen event-args OriginalMethodDelegate types are declared as if EndInvoke only ever takes an IAsyncResult. For delegates whose Invoke has by-ref parameters, such as GetTopLeftAndStyles, GetTreeLeaf and GetTreeTypeAndTreeBottom, the runtime's EndInvoke also takes those parameters by ref. As a result the hook and orig signatures don't match the method they detour, so these hooks can't bind, and callers can't see or change the by-ref values. The hook and orig delegates for these methods should match the real EndInvoke signatures.

Right now every generated orig_EndInvoke and hook_EndInvoke here has the same shape: the delegate instance as self, then a single IAsyncResult. In the case of hook_EndInvoke, orig comes first. The event accessors next to these delegates say the same thing in a comment: EndInvoke has a single IAsyncResult parameter whatever Invoke takes. That is wrong for delegate types whose Invoke has ref or out parameters. The runtime builds EndInvoke with every by-ref parameter of Invoke, in Invoke's order, followed by the IAsyncResult. So GetTopLeftAndStylesEventArgs.OriginalMethodDelegate.EndInvoke really takes ref int x, ref int y, and the IAsyncResult. GetTreeLeaf's takes ref int treeHeight, ref int treeFrame, ref int passStyle, and the IAsyncResult. GetTreeTypeAndTreeBottom's takes ref int bottomX, ref int bottomY, and the IAsyncResult.

Because the hook delegate doesn't match the target method, the hook manager probably can't wire the detour at all. Even if it did, a hook could never read or write the by-ref outputs that EndInvoke copies back to the caller. For the tree and tile helpers those outputs are the whole point of the call.

The fix I want is to change the signatures themselves: insert the by-ref parameters between self and the IAsyncResult, keeping Invoke's parameter names and order. Return types stay as they are: Point for GetTopLeftAndStyles, void for GetTreeLeaf, TreeTypes for GetTreeTypeAndTreeBottom. I considered leaving the short signature and adapting inside the event accessors, but that would hide the values a hook most likely wants and would still need a shim between two different shapes. Matching the real method lets the manager bind directly, and it lets a hook forward the same references to orig, so the original's writes reach the caller. The other delegates being fixed the same way, such as the AddBuriedChest chestLocation, AI_016_CanAcornPlant plantPoint and Deerclops sourceTileCoords ones, follow this pattern too, so the approach stays consistent across files.

Delegates with no by-ref parameter keep the single IAsyncResult signature, and their hooks must not change. Out parameters count as by-ref and belong in the list just like ref ones. Parameters passed by value must not appear. When there are several by-ref parameters, the order has to match Invoke exactly, because the binding is positional. For GetTopLeftAndStyles, the orig_EndInvoke that hook_EndInvoke receives also has to take ref int x and ref int y, or the hook can't pass them through. I need to confirm it does.

The EndInvoke event accessors also need a look. They call GetMethod with a type array containing only IAsyncResult. For these delegates that lookup probably returns null, and the array needs the by-ref element types (typeof(int).MakeByRefType() and so on) ahead of IAsyncResult. The Deerclops BeginInvoke accessor already builds its array that way. The comments over the accessors that claim one list fits every delegate should be narrowed to the delegates that have no by-ref parameter.

For tests, I'd reflect over each OriginalMethodDelegate type and check that EndInvoke's parameters, in order and including by-ref-ness, equal hook_EndInvoke's parameters after orig and self, and likewise for orig_EndInvoke after self. I'd also subscribe to each affected EndInvoke event to confirm it attaches without throwing. A ref round-trip check would help too: a hook that changes x or treeHeight after calling orig should have that change visible to the caller.